The popup picker can't yet support the My Items filter bar. Setting an option's Selected flag has no effect on the picker's value, so code that marks options selected gets overwritten the next time Options is read. The picker also shows only raw option keys, with no way to show readable text for each key. Selecting an option from code should change the picker's value without firing a change event. The picker should also be able to show processed labels in place of the keys.

Right now Options is an IEnumerable getter. Each time it is read, it writes every option's Selected flag from _indices. Selected is just a public field, so assigning it is one-way. The picker never finds out, and the next read of Options overwrites the assignment. To fix this, each option needs a back-reference to its picker, set in AddOption. The Selected setter then calls into the picker, which adds or removes the option's index in _indices and refreshes its state without raising a change event. The refresh loop in Options can't go through that setter, or it would re-enter the picker. So it uses a separate sync call that only sets the backing field. If IndexOf can't find the option, the call is ignored. Adding an option that is already in _indices must not add a duplicate. While I'm here, I'll expose Options as IReadOnlyList so callers can index it.

For display, I'll add a settable processor that maps a key to its label. Setting it rebuilds DisplayKeys from ChoiceKeys. AddOption also rebuilds DisplayKeys after ChoiceKeys, so labels stay in step with the options. A null processor falls back to the key itself. Tests should check three things. Toggling Selected after AddOption updates the value and fires no event. Repeated Options reads keep that state. DisplayKeys follows the processor whether it is set before or after options are added. ClearOptions probably needs a look too, to clear the back-references and DisplayKeys.